The XML summary on every EventMulticaster class in the AxXtremeSuiteControls namespace opens with "The sink AxWhatever connects to the control:". That phrasing is awkward, and it hides the one fact a reader needs first: which wrapper the class is the event sink for. In IntelliSense and generated docs these summaries look like one long run-on sentence. I want each summary to name its wrapper directly as its event sink, then keep the same explanation of what the event methods do. The wording should be identical across all multicasters so the docs read consistently. No behaviour should change.

Each multicaster class here, from AxDateTimePickerEventMulticaster through AxLabelEventMulticaster, carries a two-line summary. It says the wrapper connects the sink to the control, and that each event method builds the event object, raises the wrapper's event and copies ref values back for the control. The classes themselves are marked ClassInterface(ClassInterfaceType.None) and implement the matching XtremeSuiteControls._D…Events interface. That part is fine and stays as it is. The only problem is the first clause of the summary.

"The sink AxX connects to the control:" reads as if AxX were the sink, or as if the sink does the connecting. What the reader needs is the relationship: this class is the event sink belonging to the AxX wrapper. The text after the colon already describes behaviour accurately, so I only need to reword the opening.

I'll use "Event sink of AxX." as a short sentence on its own. I'll keep "Each event method builds the event object, raises the wrapper's event and copies ref values back for the control." as a second sentence. The line wrap moves: "event and copies ref values back for the control." starts the second line. A full rewrite of the comment to describe COM connection points would give more detail. It would also duplicate what the wrapper classes presumably document, and it would swell sixteen identical summaries, so I'm not doing that. A cref to the wrapper type is tempting. Whether the names resolve as types from this namespace still needs a look, though, and a broken cref would add doc-build warnings. So I'm keeping the names as plain text, exactly as they appear today.

The edit has to reach every multicaster summary in the file that carries this wording. That covers DateTimePicker, FormExtender, TabControlPage, PopupControl, WebBrowser, TrayIcon, HexEdit, GroupBox, ColorPicker, RadioButton, ScrollBar, TabControl, TagCloud, TaskbarManager, UpDown and Label. It has to be uniform too; one class left with the old phrasing would defeat the point. There may be more multicasters in parts of the file I haven't reviewed closely. I should search the file for "The sink " to catch any stragglers. Other files in the project might use the same template. That is worth a check, but it is outside this change.

There are some edge cases to watch. Classes with very few events, like the FormExtender and TaskbarManager sinks, have the same boilerplate even though "copies ref values back" may hardly apply to them. I'll keep the sentence anyway, for consistency; it's a general description of the pattern, not a per-class promise. I also need to keep the /// prefixes and the <summary> tags intact, so the XML stays well-formed.

No code, attributes or signatures change, so there is no runtime behaviour to test. The meaningful check is that the project still builds and produces no new XML documentation warnings. After that, a text search of the file should turn up no occurrences of "The sink Ax" and exactly one "Event sink of" per multicaster class.